When the XML import sets a document's due dates to manual on the mode option buttons, saving ignores it, because the save reads a separate check box that stays unchanged. The document comes back in the wrong mode, and its imported due dates may be rebuilt from the payment terms. The stored mode should match what the import set.

The window keeps the due-date mode in two places: the ScadenzeManuali and ScadenzeAutomatiche option buttons, and the UtilizzaScadenzeManuali check box that the save reads. The existing code syncs them only in the other direction, from the check box to the buttons. The XML import writes to the buttons, so the check box keeps its old state and the save stores the wrong mode. I will handle CheckedChanged on both option buttons and set the check box from ScadenzeManuali. Making the check box follow only the manual button covers the case where a document was stored with neither mode: the check box then stays unchecked instead of being forced into one mode.

Setting Checked in code should not raise the check box's Click. That is probably where the switch back to automatic rebuilds the due dates, so this sync should not rebuild anything. If the handler that goes from check box to buttons runs on CheckedChanged instead, the two syncs pass each other the same value and should stop after one round, but I still need to check this. A test should set ScadenzeManuali the way the import does, save the document, and confirm that manual mode is stored. It should also cover the case with neither button selected.